When the current clamp module doesn't answer within the dispatcher timeout, this command method fails with a null reference while logging the reply. A missing reply should make the method return false, not throw, so callers can handle a silent or disconnected module.

The method calls Dispatcher.Execute with a condition and an iCppiV2Policy(1000) and casts the result with "as iCppiV2Telegram". That cast gives null when nothing comes back or when the result is another type. The next step writes BitConverter.ToString(rcv.Telegram) to the debug log. The comment claims rcv must be non-null there, but nothing guarantees it. On a timeout the logging line dereferences null and throws before the status check is reached.

The smallest fix is to log only when rcv is non-null and keep the existing iCppiV2Telegram.IsStatusOk(rcv) check deciding the result. I'm assuming IsStatusOk already handles null by returning false, so I still need to confirm that in its implementation. If it doesn't, it needs its own guard. A test should run Execute with no reply and expect false with no exception. A second test should send a valid reply with an OK status and expect true with the telegram logged.